After clearing a season in the level-up dialog and dismissing the "super yuru ball" alert, the follow-up action (going to the map or retrying) fires again on every frame instead of once. It should run exactly once after the alert closes.

The coroutine in LevelUpDialog shows the season-clear alert and then loops with while(true), checking each frame whether GameObject.Find("AlertDialog(Clone)") returns null. Once the alert is gone the check stays true. Nothing ends the loop, so every frame it calls the map callback (when goMap is set) or _onRetry(). This repeats until the dialog object is destroyed. That probably means scene loads or retries stack up, each one re-triggered before teardown.

The smallest fix is to end the coroutine right after the callback runs, with yield break inside the null branch. I could instead turn the loop into a wait on the alert and call the callback after it, but adding the exit leaves the structure and the goMap branching as they are. I'll also correct the comment so it states that the callback runs once.

A test should dismiss the alert, advance several frames, and check that the map callback or _onRetry ran exactly once for each goMap value.